With non-zero line shifts, the Alligator's signals disagree between the two paths. On the path that takes values from the executer's built-in Alligator, every signal logic (jaws below the others, and each lips/teeth/jaws crossing) reads line values that are older than the lines as drawn. The results match only when all shifts are zero. On that path each logic should read the same bars as the chart, so a strategy gives the same signals whichever path runs it. Alligator should also be serializable, like the other indicators being brought in line with it.

DoSignalBridge is meant to run the same logics as DoSignalInner, but with values from the executer's built-in Alligator instead of this indicator's buffers. Today it asks GBB for each line at that line's own shift. Jaws are read at JawsShift, lips at LipsShift and teeth at TeethShift. The crossing logics also read one bar further back for each line, at shift + 1. GBB probably forwards to the terminal's iAlligator, which already moves each line forward by its shift. So bar 0 of each line there is already the value drawn at bar 0. Indexing by the shift again moves each line twice. Every comparison then looks further into the past than the chart shows.

It gets worse when the three shifts differ, which is the usual setup. JawsAreBelowOthers then compares jaws, lips and teeth taken from three different bars. Each crossing compares two lines that sit at different positions in history. When all shifts are zero the old indexing collapses to bars 0 and 1. That is probably why the problem only shows once shifts are set.

The fix is to read every line at bar 0 for the current value and bar 1 for the previous value. I also need to update the comments so they say why no shift appears on this path. I considered another route: keep the shift indexing and stop passing the shifts to iAlligator. I reject it. GBB's request should keep describing the same Alligator the user configured. The terminal already knows how to apply the shift, so the indexing is the place to change. I am not touching DoSignalInner or the local buffers. Whatever index the inner path uses for its buffers stays as it is, and I still need to confirm that it lines up with "as drawn" at bar 0. Otherwise the two paths could still disagree for a different reason.

For edge cases: the crossing logics need two bars of every line, so bar 1 must exist on the terminal side. That demand is now smaller than before, because it no longer grows with the shift. A default case that throws NotSupportedException stays in place for unknown logics.

I am also marking Alligator as Serializable. The same attribute is going onto many other indicators, including MA, RSI, Stochastic, ATR, ZigZag and MaxMinBands. Indicators are probably copied or stored as whole objects somewhere. That only works if every concrete class carries the attribute and its fields can be serialized too. I should check that the Indicator base class and the Alligator fields, such as the logic enum and the buffers, are serializable as well. MaxMinBands has a similar bridge fix, where the one-trade-per-bar filter now covers both paths, but that is separate work.

A test should set jaws, teeth and lips shifts to different non-zero values and feed the same price history to both paths. Then it should check that each Alligator_Logics value gives the same SignalDirection on both. One case should put a lips/teeth crossing exactly between bars 1 and 0 as drawn, and expect Buy or Sell only there. Another should check that all-zero shifts give the same results as before. A serialization round trip of a configured Alligator should keep its logic and shift settings.